The information display window (the "Infofenster M1") no longer fits the project's current shared APIs. The settings manager, the Musterbericht view model, the message box options, the rich text box emptiness check and the indent-fixing helper are used in forms that the rest of the code base has moved away from. The window should build and behave as before. It should open with the view model tied to the current annual statement and settings, warn when copying with nothing selected, and load RTF text with fixed indents.

Today the window gets its settings through WpSettingsManager.GetInstance(). It builds MusterberichtViewModel from App.GetApplicationDirectory() and wires it up with ViewModelLayout.SetViewModelLayout. It passes App.MessageBoxAngabeWindowsStyle as the button style to SynMessageBox.Show, reads synRtb.IsEmpty as a property, and asks the view model to fix table indents. Other parts of the code base already read the singleton through WpSettingsManager.Instance. The old call shapes no longer line up with the current API, so the window needs to follow.

I switch the field to WpSettingsManager.Instance. I construct the view model from WpSingleton.Instance.CurrentJahresabschluss, because the model is now scoped to an annual statement and not to a directory. In the constructor I set its SettingsManager property, which does the wiring the layout helper did before. The copy warning gets plain SynMessageBoxButtons.OK, since the window only informs the user and needs no answer. IsEmpty becomes a method call. Indent fixing moves to FlowDocumentHelper.FixIndentsTableAsRichTextBox. It only works on the RichTextBox and the RTF string, so it does not need to go through the view model.

One edge case: the field initializer reads CurrentJahresabschluss when the window is created. If no annual statement is open at that point, it probably passes null, and that still needs a look. A test should check several things. The window opens with the view model holding the shared settings manager. Copying with an empty selection shows the information box with an OK button. Loading text with onlyIfEmpty set to true replaces the document only when the box is empty. The indent fix returns the same RTF result as before.